Reading memory structure or structure configuration from a MIC5001 meter works once per meter object, but a second read on the same object goes wrong. Rows from the earlier structure read are kept and mixed with the new ones. Whether replies get stored at all depends on the configuration having been retrieved earlier on that object. A second configuration retrieval sends nothing. Also, if a read finishes early or the memory type is unsupported, the object stays marked busy and refuses every later request. Each read should start clean and leave the object ready for the next one.

Today ReadStructure sets _isOperationInProgress and stores the config, then branches on MemoryType. Nothing else is reset. Result0 through Result9 are only initialised at field declaration, and the doc comment admits they are never cleared. The same goes for List_Banks, List_CellsInBank, the progress counters, BankCount, CellsCount and iteratorRead. OnReadBanksAndCellsStructureDataFrameReceived only stores replies when structType is BANKSANDCELLS. According to its comment, structType is set only in RetrieveStructureConfig, so a structure read on a fresh instance silently drops its data. On the config side, the reply handler increments `banks` and appends to LastInBank, and it keeps requesting while banks < 11. Neither value is reset, so on a second retrieval `banks` is already at its end value and nothing further is requested.

My fix is to reset this state at the start of each operation, inside the guarded block after the busy flag is set. ReadStructure assigns structType from config.MemoryType, clears the two lists, zeroes the counters and gives each Result list a fresh instance. I replace the Result lists rather than clearing them. If anything still holds a reference to an earlier read's list, it keeps its data, and the new read gets its own. RetrieveStructureConfig sets `banks` back to 1 and clears LastInBank. I could reset everything at the end of an operation instead, but starting resets are simpler. They also cover runs that ended in an exception or an early return, where no cleanup would run.

The busy flag is the other half. Several paths leave _isOperationInProgress true: the two early StructureReadingFinished branches in ReadStructure, and every OperationIsNotSupportedException throw in both methods. After any of these the instance ignores later calls for good. I clear the flag just before each of those invocations and throws. For the finished-event branches I clear it before invoking the event, so a handler that immediately starts another read is not rejected. The normal completion path in the frame handlers probably already clears the flag somewhere, but that still needs a look, because I am only touching the exits in these two entry points.

Edge case: structType is now set from the config even when it is not BANKSANDCELLS. That matches intent, because the handler then correctly ignores replies. The comments about the lists never being cleared, about structType only being set in RetrieveStructureConfig, and about `banks` never being reset have to be rewritten to match the new behaviour.

Tests should do the following:
- Run two structure reads on one instance and check that the result lists hold only the second read's rows.
- Run a structure read without a prior config retrieval and check that replies are still stored.
- Run config retrieval twice and check that the second one again requests all banks with a fresh LastInBank.
- After an unsupported memory type throws, check that a following call is accepted rather than silently ignored.